The UI tests can only dismiss a folder browser dialog with OK or Cancel, never with a particular folder picked. So the destination-folder rules can't be tested: the photo folder itself must be refused, and another chosen folder must be accepted and receive moved photos. I want tests to be able to answer the dialog with a specific folder.

The Ui test module answers intercepted dialogs by treating them as a Form and setting its DialogResult, as the helper just above does. For a folder browser that is not enough. The form that pops up is only the visible window, and the path the application reads afterwards lives on the FolderBrowserDialog component. Setting OK on the form leaves SelectedPath unchanged, so the code under test never sees the folder I want to feed it. The form keeps a reference to its component in a non-public instance field named "owner". So I fetch that field by reflection, cast it to FolderBrowserDialog, set SelectedPath, and then set DialogResult to OK, just as pressing the OK button would.

This relies on the dialog form's private field layout. If "owner" is missing, GetField returns Nothing and the call fails with a null reference. For a test helper I accept that: a loud failure points straight at this helper. I need to check that System.Reflection is imported for BindingFlags. The new main-panel test should pin down three things. Choosing the photo folder gives the "may not be the photo folder" message. Choosing another folder puts it in lblDstFolder. A photo moved with the independent-folder option ends up in that chosen folder.